The licence information popup has a link that is meant to take the user to the full licence page, but clicking it does nothing. Clicking it should close the popup and open the licence page in the backstage, so users can reach their licence details from there.

The view model already has a way to open one specific backstage page through OnOpenSpecificBackstageItem, keyed by BackstageItemsPriority values, and it keeps an IsLicenseInfoOpened flag for the popup. What it lacks is a command the popup's link can bind to, so the link has nothing to call. I'll expose a plain DelegateCommand next to SelectBackstageItemCommand and create it in the constructor, where the other commands are set up. It first sets IsLicenseInfoOpened to false and then asks for BackstageItemsPriority.ItemLicense. Closing the popup first matters, because otherwise it would stay open over the backstage. I'm reusing the existing open-specific-item path instead of going through SelectBackstageItemCommand, since that one needs an item view model the popup doesn't have.

The popup's markup probably still has to bind its link to the new command, and I need to look at that. A test should check that running the command clears IsLicenseInfoOpened and ends with the licence item selected in an open backstage.